Tenant logins are meant to get only configuration items whose id prefix is on an allowed list, but the check also lets through prefixes that are merely part of an allowed name, such as "Call" or "Devices". Tenants should see only exact, case-insensitive matches.

When the login is a tenant, the code takes the part of sId before the first colon and checks it against a comma-delimited allow list with Strings.InStr, using text comparison. Because the bare prefix is searched for anywhere in that string, any substring of an allowed name is accepted: "Call", "Devices", "DE" or "Mobile" all pass. An empty prefix, from an id that is empty or starts with a colon, probably passes too, since InStr with an empty search string does not return 0. That is the leak.

The list already begins and ends with commas, so I only need to wrap the extracted prefix in commas before searching. Then only a whole entry between two delimiters can match. I would rather do this than split the list into an array, because it is a one-line change and keeps the existing case-insensitive InStr. An empty prefix becomes ",,", which never occurs in the list, so it is rejected. A test should confirm that "Calls" and "Calls:2" pass, "calls" passes, and "Call", "Devices", ":x" and "" are rejected.